The monitor control code reads and writes signal limits, pens and formatting through several inconsistent member names. The presenter's limit-violation check should use the signal's agreed limit names so that it builds and stays consistent with the rest of the library.

The presenter walks the signal values and marks a limit violation for any value that is not noValue and falls outside the signal's range. The check is strict, so values equal to a bound pass, and once limitViolated is set, later indices are skipped, so the lowest violating index is stored in LimitViolationSignalIndex. Today it reads the bounds as MinimumValue and MaximumValue. Elsewhere the library now settles on MinValue and MaxValue for limits, GetValueAsString for formatting, SignalPen for the pen, Mask for the bit mask, and SignalA and SignalB for the arithmetic operands. The old names here probably no longer exist, so this file must follow.

I only swap the member names. The comparisons, the noValue guard and the first-wins order stay exactly as they are. I should grep for any remaining old names in the files I haven't opened. A test should check that a value equal to MinValue or MaxValue does not count as a violation, that one just outside does, and that with two violators the lower index is reported.